In the login flow, the UserData object for the legacy user is built in one very long line that packs seven field assignments together. It is hard to read, review and edit. Lay it out so each field reads on its own line, with no change in behaviour.

After a successful login, the code creates a UserData from the loginResult values. It fills Username, Password, Email, FirstName, LastName, Id and MobileNumber, calling ToString on each lookup. The result is passed to LegacyUser.SetLegacyUser along with the raw login and social-account JSON. The whole initializer sits on a single line. That makes it easy to miss a field or confuse two keys, for example "first_name" and "last_name", and any later edit produces a noisy one-line change.

I'll keep the object initializer and only put each assignment on its own line. Every key, every ToString call and the order of the fields stay exactly as they are. Extracting a helper would move the logic somewhere else, which is not what's needed here. Since nothing can change at runtime, a test has nothing new to check. An existing login test should still produce the same stored legacy user.